The sidebar no longer builds against the updated platform and CoBA libraries. Several enum members have been renamed (for example, the component-end notification and the TV power-on state), and some APIs have changed shape. The sidebar code needs to compile again against the new libraries and keep its current behaviour.

In SidebarFirstscreen, the observe mask is built from `Mask.NotifyType.Run`, and OnCompNotify switches on `CompNotifyType.END`. Against the updated libraries, `END` no longer exists in that casing; the member is now `End`. The bare `Mask` also probably no longer resolves on its own, either because of a naming clash or because it moved. I fully qualify the mask as `Tizen.TV.Service.CoBA.Core.Mask.NotifyType.Run` so there is no ambiguity, and I rename the case label to `End`. Neither edit changes meaning. We still subscribe only to Run, and we still act on the end of the settings editor class.

The same library update touches other files. `FSPowerManager.State.ON` becomes `On`, `RequestMethodType.Get` becomes `GET`, and `DB.Initialize` now takes a second argument, for which I pass null. I should search for any other old spellings. A build is the main check. On top of that, a test should confirm that ending the settings editor still marks quick settings as loaded.